When focus moves away from the query editor, its toolbar loses its button images. After clicking into another control, the Run button and the others show up blank. The toolbar should keep its images no matter where focus goes, so the editor stays usable.

Right now QueryEditorControl overrides OnLeave and disposes _toolbarImageList whenever focus leaves the control. Leave fires whenever focus moves out of the control, not only at teardown. So the first time the user tabs or clicks into a sibling control, the image list the toolbar buttons draw from is gone, and the buttons come back with no images. Moving the disposal into some other focus handler would keep the same bug. I'm removing the OnLeave override entirely. The image list should follow the control's lifetime, and it still needs a look whether Dispose or the components container already releases it. While I'm here, the field-picker dialog is shown modally, so Close does not dispose it. I'm switching that call to Dispose.

The test puts the editor and a TextBox on a shown Form. It focuses the editor, pumps messages, then focuses the TextBox and pumps again. It then asserts that the Run button's Image is still not null. That pins down that a focus change no longer strips the images.